In the smart-assembly tagging, the front view tags every member except the main one. The first member is never tagged, so the drawing is incomplete and has to be tagged by hand. Every member, the main one included, should get its tag, and the rest should be tagged the same way as now.

Separately, when one dimensionable view fails during dimensioning or tagging, the remaining views of the assembly get no dimensions or tags at all. One bad view should not stop the others from being processed.

In the tagging routine, `elements2` goes to `AssemblyDimensionManager.CreateTags` in two calls. The first call passes `elements2.Skip(1).Take(1)`, which is the second element, with a null group persister and the flag after it set to true. The second call passes `elements2.Skip(2)` with a `ViewTagGroupsPersister` and that flag false. Nothing ever passes the element at index 0, which is probably the main member. The existing test states this outright: "tags the members other than the main one". The cause is simply that both calls start one position too far along.

I'll keep the two-call split, because one element is deliberately tagged on its own with different arguments from the group. I'll shift both calls down by one: the first call gets `Take(1)` and the second gets `Skip(1)`. With that, each element is tagged exactly once. The single-element call now goes to the first element, which is what the split seems meant to do.

The edge cases hold up. If `elements2` is empty, `Take(1)` and `Skip(1)` both produce empty lists, as the old expressions did. With a single element, that element is now tagged and the group call gets an empty list. Both calls are already wrapped in `catch { }`, so I leave their failure handling as it is.

In the per-view loop over `GetAllDimensionableViews`, a throw from `GetViewParameters`, `SetActiveView`, `CreateDetailSectionDimension` or `TagElements` currently goes up past the loop. That skips the remaining views and `DoSmartTagging`, at least within this block. I'll wrap each iteration's body in try/catch so one view's failure doesn't abort the others. This follows the empty-catch pattern the file already uses. The cost is that failures become silent, so any logging or reporting would still need a separate look.

The test should pin down what the front view owns. Its `IndependentTag`s should cover `Ui.W1`, `Ui.Window` and the gravity point, with W1 included, and the comment should be updated to match. The spot-elevation count of 2 and the four "1x" text notes should stay the same, which shows the shift didn't duplicate or lose any other annotation.